Our feature code spells the minimum-role argument of command attributes several different ways. The research feature uses `minRole:`, mining uses a `MinRole =` property, and industry uses `minimumRole:`. UI command handlers also rely on the API's serialization helpers in `Torlavan.Api.Serialization` to read input values and entity ids from UI payloads. We want every command and console-command attribute to use one role argument name. UI payload reading should come from the game's own shared UI code, not the API serialization namespace. Who may run each command must not change, and neither should how payloads are interpreted.

In the research feature, each command declares its role gate through a named attribute argument. `core.sm_research_project_changed` and `core.complete_research` use `minRole: PlayerRole.Host` on `ModCommand`. The console commands `core.complete_research`, `dev.unlock_all_tech` and `dev.lock_all_tech` pass the same `minRole:` argument alongside name, description and usage. Payload handling goes through `JsonUtils.TryParseInputValue` and `JsonUtils.TryParseEntityId`, which come in through the `Torlavan.Api.Serialization` using.

The need is consistency across features, not a behaviour bug. Mining sets `MinRole =` as a property, industry passes `minimumRole:`, and research passes `minRole:`. Three spellings of one concept make it easy to get wrong when writing a new command. I am standardising on `requiredRole:` for both `ModCommand` and the console-command attribute. The payload helpers also belong with the game's shared UI code in `Torlavan4X.Core.Features.Shared.UI`, which industry already imports. So in this file I swap the serialization using for that namespace and call `UiPayloadParser.TryParseInputValue` and `UiPayloadParser.TryParseEntityId` in place of the `JsonUtils` calls.

I could keep the old helpers and only rename the attribute argument. That would leave features split between two parsing sources for the same kind of payload, so I move all the call sites together. I am keeping the role values exactly as they are: every command here stays at `PlayerRole.Host`. The rename must not loosen or tighten anyone's access, and the `requiredRole` parameter presumably keeps the same minimum-role comparison the old names had. That still needs a look in the attribute definitions.

The payload path has edge cases that must survive the swap. In the project-changed handler, a blank or unparsable payload yields null, and we coalesce that to an empty string. That clears the selection rather than keeping the old one, as the comment says. In the project-id resolution, a parsed entity id is used only when it has a value and differs from `EntityId.Invalid`. In that case it is rendered as "id,generation" text. Otherwise we fall back to the input value, trimmed, and only when it is not whitespace. All of this depends on the shared parser returning null in the same situations the old helper did. I need to confirm its semantics for raw strings, JSON elements and objects with a value field. The same applies wherever other features call it.

Other files move in step. Mining, industry and the turret designer get the same using swap, parser calls and `requiredRole` spelling. Every remaining `JsonUtils` reference and old role argument elsewhere in the project must go too, or the build will mix styles. Tests should pin down four things: each research command is still rejected below Host and accepted at Host, an empty payload clears the stored selection, and a payload carrying a valid entity id resolves to the "id,generation" form, while a plain text payload resolves to its trimmed text.